The method in Cities that filters and orders journeys by travel time from a start city is hard to read. Its local names do not match what they hold. The route finder is called `globalNCL`, which tells a reader nothing. The comparison delegate talks about "film" cities and routes ("film1CityNearest", "routeFilm1", "durationFilm1", "distanceFilm1Start") even though it works on journeys and their start cities. I want the names in this method to describe journeys, start cities, routes, durations and distances. The filtering and ordering must stay exactly as they are, so the code is easier to maintain without any change in what it returns.

`JourneyNamesFromListOrderedAndEastOf` gets a route finder from `GlobalRouteFinderFrom(startCity)` and stores it as `globalNCL`. What that abbreviation stands for is unclear. The method then keeps only journeys whose start city has a non-null `displayName` and whose route from that finder is non-null with `durationOfRouteInDays` greater than zero. It sorts what is left by that duration, and when two durations are equal it breaks the tie with `startCity.DistanceFrom(...)`. Inside the sort delegate the locals use "film" wording, such as `film1CityNearest`, `routeFilm1` and `distanceFilm2Start`. They actually hold a journey's `startCity`, its route, and distances from the outer `startCity`. So the problem is only naming, and it is easy to misread.

I plan a pure rename. `globalNCL` becomes `routeFinder`. The delegate locals become `startCity1`/`startCity2`, `route1`/`route2`, `duration1`/`duration2` and `distance1`/`distance2`. The `startCity1`/`startCity2` names sit next to the method parameter `startCity` without shadowing it, and the tie-break must still call `DistanceFrom` on that parameter. I will keep the repeated `RouteTo` calls in the filter condition as they are, and I will not restructure the comparison. Caching routes or rewriting with LINQ would be a behaviour-adjacent change, and that is not what this task asks for. The method name, with its odd "Names" and "EastOf", probably has callers elsewhere, so I leave it alone here.

Other files are part of the same cleanup and need their own review. Because the logic is unchanged, a test should pin the current behaviour. It should drop journeys with a null display name, an unreachable start city, or a zero-day route. It should order by ascending duration, and it should break equal durations by ascending distance from the given start city.